The weapon store mishandles in-game cash. Buying a weapon works even when the player can't afford it, and instead of deducting the price it adds the price to the balance. The screen also doesn't know which gun is currently equipped when it opens, and it doesn't react when an offer purchase succeeds elsewhere. Purchases should require enough cash and deduct the price. The store should start with the right equipped weapon and stay in sync with offer purchases.

In the purchase handler, the check is `totalCash >= 0`, which is true for any non-negative balance. After marking the weapon purchased in PlayerPrefs, it does `totalCash += int.Parse(weaponData.price)`. So every purchase succeeds and makes the player richer. The local `totalCash` may also be stale if cash changed elsewhere since the screen opened. I'll reload it from `AnimalsConstants.totalCash` right before the check. Then I'll compare it against `int.Parse(weaponData.price)` and subtract on success, keeping the existing `updateTotalCash()` call to save and show the new balance. Parsing the price twice is harmless. A price string that isn't a number would throw, but that was already true before.

During setup, `equipedWeaponIndex` is never set from the saved selection, so `checkifCurrentWeaponPurchasedAndEquiped()` probably compares against the wrong index. I'll set it from `AnimalsConstants.currentSelectedGunIndex` alongside the other index setup. I also want the store to refresh when `OffersManager.OMpurchaseSuccess` fires. I'll subscribe at the end of setup and unsubscribe in `OnDestroy` so a destroyed store doesn't keep receiving the event. The handler `OffersManager_OMpurchaseSuccess` probably already exists in this class, and I still need to check what it refreshes. Tests should cover three things: a purchase with too little cash leaves the weapon locked and the balance unchanged; a purchase with exactly the price succeeds and leaves zero; and the equipped indicator matches the saved gun index on open.